The learnt-correction test opens data logging through its own private helper. That helper clicks the follow-up screen's data logging button and then simply closes the dialog. The test never checks that the dialog actually appeared or produced anything. It should use the shared way other tests open data logging and assert that a result comes back. This keeps the test consistent with the others and stops it passing silently when data logging fails to open.

Right now the test class has a private static DataLogging helper. It selects FormFollowUp through MainFormManager, clicks "buttonDataLogging", answers the FormDataLoggingDialog, and clicks "buttonClose". It returns nothing, so ALearntCorrectionAppliedAndSavedIsNotAppliedAgainAfterARestart can only rely on the GainOffset assertions that follow. I want to replace this duplicate with DataLoggingTools.CheckDataLogging and wrap each call in Assert.NotNull. The test then checks explicitly that data logging produced something before it looks at the 3.5 offsets.

I should confirm that CheckDataLogging opens data logging from the follow-up screen in the same way. It needs to go through the step that reads the instruments and applies their learnt values, and close its dialog afterward. Otherwise the GainOffset checks would measure something else. The note about data logging applying learnt values should move to a comment at the first call site, since the helper that carried it goes away. Both call sites need changing: the one before SaveAndRestart and the one after it. Nothing outside this test class should depend on the private helper. The test still pins the main behaviour: 3.5 on the right after the first reading, no unsaved data after the restart, and 3.5 on both sides after reading again.